The letterbox rectangle calculation in the image-fitting code carries redundant casts. It casts nWidth to int even though it is already used as an int elsewhere. Clean this up so the code reads clearly, with no change to behaviour. Related redundant casts elsewhere in the controller are being tidied at the same time.

When fitting an image into an nWidth by nHeight box, the code builds a Rectangle. In one branch it shrinks by height and centres horizontally. In the other it shrinks by width and centres vertically. Both branches wrap nWidth in an (int) cast, one inside the horizontal offset and one as the width argument. The vertical branch already uses nHeight without a cast, so nWidth is probably an int too, and the casts do nothing except suggest a conversion that isn't happening.

I'm dropping the casts on nWidth but keeping the (int) casts on fResizedWidth and fResizedHeight. Those are floats from the shrink ratio, and they really do need truncation. The result should be the same rectangle in every case. I should confirm nWidth's declared type before relying on that. A test that fits a wide image and a tall image into a fixed box should give the same centred rectangles as before. The cast removal in the gesture performer is the same kind of cleanup.